The GameTable class is hard to read and partly misleading. Its constructors take single-letter parameters (D, P, d, g, G), so callers cannot tell what each one means. The integer passed in is stored in a property called Dealer, but it actually holds the number of players at the table. I want the property and parameters to say what they hold, with no change to how a table is built or where seats and the center end up.

Right now the full constructor takes a Rectangle D, a Vector2 P, an int d, a string g and a Game G. It stores d in Dealer and sets Center to P offset by the Ditch's top-left corner. The shorter constructor sets only Ditch and Graphic. The int is a count of players, not a dealer index, so the name Dealer invites misuse. I'll rename the property to PlayerCount and give the parameters descriptive names: ditch, center, playerCount, graphic and game. The comment on Center refers to P, so it has to follow the rename. Since Dealer is internal, I still need to check the rest of the assembly for anything that reads it. Any reader has to switch to PlayerCount, or the build breaks.

While I'm here, I'll drop the explicit float casts in the Seat indexer and in the Center calculation. Rectangle.Left and Top are ints, and ints convert to float implicitly. The sums therefore produce the same Vector2 values whether layoutPositions holds ints or floats. I could keep Dealer as an alias, but a second name for the same value would keep the confusion alive, so I'm not doing that. The logic stays the same. A test should pin down that a center of (10, 20) inside a Ditch at (100, 50) still gives a Center of (110, 70). It should also check that PlayerCount returns the value passed in, and that Seat positions match Ditch's corner plus the layoutPositions offsets.